Callers of the TCP channel cannot apply a one-off timeout to a single send or receive. The socket's configured timeouts always apply. They want a per-call timeout, with the channel's normal settings coming back afterwards. The SSL channel needs the same behaviour. The namespace also moves to GALBEVIK.Communication.Channel.

Right now TCPChannel sends and receives through its tcpClient using whatever SendTimeout and ReceiveTimeout the underlying socket already carries. AbstractCommChannel has no way for a caller to narrow that for one operation. The base class is getting SendData and ReceiveData overloads that take a nullable timeout in milliseconds. Each one swaps the socket's timeout, calls the ordinary overload, and restores the previous value in a finally block. To do that it needs a channel-specific socket, exposed through an overridable TimeoutSocket property that returns null by default.

For TCPChannel I override TimeoutSocket to return tcpClient.Client, or null while tcpClient is null. The base class then falls back to the plain call before connecting or after a disconnect instead of throwing. SSLChannel gets the identical override. I keep the rest of the TCP logic untouched so that both channels behave the same way. The namespace and the Properties using switch to GALBEVIK alongside the other files, and any callers that reference the old namespace probably need updating.

A test should pin down three things. A short timeout must make ReceiveData fail when no data arrives. The original ReceiveTimeout must be restored afterwards. A null timeout, or no client at all, must behave exactly like the untimed call.